LoadingManager carries an IsOpen property that exists only so tests can tell whether the loading screen is up. Tests should read what is actually displayed instead. The early returns and the fade branch in the open and close methods should also follow the project's braced style.

Right now IsOpen just reports whether m_screen is non-null. Nothing else depends on it, probably, apart from LoginTests. Those tests can get the same information by looking for the "mc_txt_chargement" clip under LoadingManager.instance, which OpenLoadingScreen fills in through Utils.SetClipText. I prefer that over keeping the property. It checks what the player sees rather than a private field. It also keeps test-only API out of the manager. So I'll delete IsOpen and have the test assert NotNull on the clip after the first tap and Null once authentication has settled. I'll search the rest of the project for IsOpen callers before removing it.

One case needs care. With a_fade true, CloseLoadingScreen nulls m_screen right away but destroys the clip only after DestroyAfterFade runs. A clip lookup could still find the fading clip for a while. The test waits Host.SETTLE_FRAMES after authentication, which probably covers the fade, but I should check. Adding braces to the single-line ifs and the else doesn't change behaviour.